Several test classes in the security test suite each carry their own private copies of the same small helpers. One creates a group in CN=Users whose account name is its display name without spaces. One reopens a group from its path so nothing stale is read from the cache. One creates an OU under a parent. Other tests write out the full CreateGroup or ActiveDirectoryOU.Create call inline. I want these shared through the common test seed, so group and OU creation read the same way everywhere and a change to the arguments only has to be made in one place.

In the membership test class there are three private static helpers. NewGroup calls ActiveDirectoryGroup.CreateGroup with "localhost", the given name, that name with spaces stripped as the account name, "CN=Users", "DC=example,DC=com", and the Seed admin credentials and auth. Fresh builds a new ActiveDirectoryGroup from Group.Path with the same credentials. The group test class has byte-for-byte the same pair. The OU test class has its own private NewOU wrapping ActiveDirectoryOU.Create(Parent, Name, null, ...). The object tests have no helpers of their own and write these calls inline. The shared Seed class already has a Fresh for users and a NewUser that the tests call. Groups and OUs are the odd ones out.

The cause is that each class grew its own helpers. Nothing is broken today, but the duplicates can drift. If the base DN, the container or the credential triple ever changes, it has to be edited in three or four places. The inline calls in the object tests are also long enough to hide what the test is about.

The fix is to move NewGroup, Fresh (as a group overload next to the existing user one) and NewOU into Seed as public statics. Each keeps exactly its current arguments, with Admin, Password and Auth coming from Seed itself. Then every class calls Seed.NewGroup, Seed.Fresh and Seed.NewOU, and the private copies go away. I could instead put the helpers on a shared base class for the tests, but Seed is already where test fixtures like NewUser and the credentials live. Tests reach it by qualified name, so adding to it matches what's there. Overloading Fresh on ActiveDirectoryGroup next to the ActiveDirectoryUser version should resolve cleanly, because the argument types differ. I'll keep the names the same so the call sites change only by the Seed. prefix.

In this membership class, every NewGroup and Fresh call becomes Seed.NewGroup and Seed.Fresh, and only LocalPaths stays private, since it is specific here. The group test class gets the same treatment. The OU tests switch to Seed.NewOU. In the object tests, the inline group creations for Job4 and Job7 and the OU creations for Job6 and Job7 are exactly the CreateGroup and Create argument shapes the helpers use, so they can be swapped too. Group creations that pass a GroupType, or that target "OU=Job21 OU" rather than CN=Users, must stay as explicit calls, because the helper hard-codes CN=Users and the default type.

One edge case is the OU test that passes " Job20 OU " with surrounding spaces and expects the trimmed path. NewOU forwards the name unchanged, so that behaviour still depends only on ActiveDirectoryOU.Create. Another is the test expecting DirectoryServicesCOMException on a duplicate OU. The exception has to propagate through the helper, and it does, because the helper doesn't catch anything. NewGroup's space stripping also has to stay identical, because tests compare against account names like "Job4Group" implicitly through lookups.

No new assertions are needed. The existing tests are the check that the shared helpers behave exactly like the private ones. Membership lists, fresh reads of MemberOf and Members, categories and OU paths should all come out unchanged. I'll also add short doc comments on the new Seed members stating the CN=Users placement and the cache-avoiding intent of Fresh.